Under Mono, a birth date typed into an empty date input after clicking into it can still be stored wrongly. Clicking beside the visible parts is already covered, but clicking where the year part lies while it is hidden in the empty input is not: the picker keeps the unseen year selected and the typed day goes into it. A click anywhere in the empty, drawn input should leave the day selected, so the date is stored exactly as typed.

The current test, BirthDateTypedAfterAClickBesideItsPartsIsStoredAsTyped, focuses the control and raises OnMouseDown at c.Width - 40. It never draws the control first, so whatever part layout the picker works out while painting probably has not happened yet. That is not how a user meets the input: they see it drawn, and empty, before they click. Under Mono a click landing on the hidden year's area keeps the year selected although nothing shows it, and "07" then lands in the year. The fix in the picker's click handling probably needs to treat the empty state as "select the day" whether the click lands beside the parts or on a part that is not shown. That code still needs a look to confirm how the empty state hit-tests after painting.

The test should copy the user's path more closely: Focus, then Refresh so the control is painted, then the mouse-down. One fixed offset from the right edge does not pin both cases, so I loop over two x positions, 233 and 50, which are meant to cover a click beside the parts and one where the hidden year lies. Each pass enters its own patient, named "Geklickt" plus x, so the two stored rows are told apart. Each pass asserts that geboren reads back as 7 September 1961. The summary and the method name change to say "click into the empty input" rather than only "beside its parts".